There are new test suites for continuing, game over and boosts, and they all need to reach the same game states: die so the round ends, then get back to the game-over screen past any bingo stamps, or drown after the first mountain so a continue is offered. Today every test would script these steps by hand. Each should be one reusable step on the Play helper, so the suites stay short and consistent.

The Play helper already has steps like PassTutorial and a Do method that runs commands. Hops also supplies HoldOntoNextMountain, HopToEndOfMountain and HoldIntoWaterfall. What it lacks is a way to end a round cleanly. After a death, the bingo UI may show stamps before the game-over screen. How long that takes is not fixed, so a single fixed wait is fragile.

I'll add ToGameOver. It runs 2 seconds, then polls in steps of "run 1", up to 20 times, while bingoUI is active and its backButton isn't yet in the hierarchy. If bingoUI is still active after that, it clicks BingoBackButton and runs 1 more. It must also be harmless when there is no bingo screen, which covers the case where no stamps were earned. I'll also add DrownPastTheFirstMountain. It chains the Hops steps with 2.5-second waits, because the continue popup only appears for deaths after the first mountain. The tests should check that the popup shows after the helper runs, and that the game-over screen is active after ToGameOver.